Subscribers to OnCubeUpdated in DatabaseRepositoryService never get notified when a cube is saved. SetCube publishes its event under a different prefix than the one the listener expects. Saving a cube should reliably raise OnCubeUpdated with the cube's Id so dependent views and caches refresh.

Right now OnCustomerEventServiceOnOnInvokeEvent compares eventName against nameof(DatabaseRepositoryService) joined to nameof(OnCubeUpdated) with a dot. The existing comment says SetCube publishes under the DatabaseRepositoryServiceRw prefix. nameof returns only the simple identifier, so "DatabaseRepositoryService" and "DatabaseRepositoryServiceRw" never produce the same text. The check is always false and OnCubeUpdated never fires.

I could change SetCube to publish under the listener's prefix instead. But the comment treats the Rw prefix as what SetCube uses, and other listeners may already depend on that name, so I'd rather fit the listener to the publisher. Using nameof(DatabaseRepositoryServiceRw) keeps the names checked by the compiler. This assumes DatabaseRepositoryServiceRw is an identifier visible from here, which I still need to confirm. The args, the cube Id, pass through unchanged, and the stale comment needs rewriting. A test should call SetCube and check that OnCubeUpdated fires once with that cube's Id. It should also check that an event with some other name does not fire it.